Effect-spawn code in this file keeps the slot index returned by `s.efg.efc` in a variable named `zid`, which says nothing about what it holds. The name should make clear that it is an effect slot number, matching the naming used elsewhere, so the code reads consistently and is easier to maintain.

At `tm == 80` the code calls `s.efg.back()`, spawns a SHOCKWAVE effect through `s.efg.efc`, keeps the returned index in a local `zid`, and sets `s.efg.ef[zid].layer = 1`. At `tm == 140` it does the same with CEXPLODE. `zid` is unclear. Across the codebase these indices carry one-off names like `ef8`, `mh314` and `ef970`, and they are being renamed to `ef_num` for effect slots and `en_num` for enemy slots, with `slot` where one variable holds both. Renaming here to `ef_num` fits that scheme.

This is only a rename. Each use sits in its own brace-scoped block, so reusing `ef_num` in both blocks cannot collide, and I only need to check that no other `ef_num` is in scope at those points. Timing, effect types and layer values stay as they are. There is nothing new for a test to check beyond confirming that the file still compiles and that both effects still spawn on layer 1 at ticks 80 and 140.